The warehouse purchase/sales ranking report page in CarpaClient.Report no longer builds. The shared client and server helpers have moved: what was in CarpaClientCommon now sits under CarpaClient, and the server proxy enums are now under CarpaServer.Common.Proxy instead of CarpaServerCommon.Proxy. This page still refers to the old names everywhere, including TypeMode, TreeOrList and OperatorLimit.

The page should compile against the new namespaces and behave exactly as before:
- the same titles, help topics and columns in tree view and list view, for both buy mode and sale mode;
- the same permission checks;
- the same drill-downs.

This page reads its state from PageParams. It reads "typeMode" to decide whether it is in buy mode (KtypeBuyOrder). It reads "treeOrList", with a default of Tree, into a local called isTree, which is true only when the value is List. That flag picks:
- the help topic;
- the print report name;
- the extra pre-discount price column;
- the board visibility;
- the form title.

It also calls LimitUtils.Limit with OperatorLimit.Browse for rights 314, 403, 846, 344 and 223. Its drill-downs either open a WarehouseBuyAndSaleOrder forced to List with filter 0, or a GoodsBuyAndSaleOrder with TypeMode.BuyOrder or TypeMode.SaleOrder. Every one of these enum references is written as CarpaServerCommon.Proxy.X, and the file imports CarpaClientCommon and CarpaClientCommon.Common.

The cause is the namespace move. The types now live under CarpaServer.Common.Proxy, CarpaClient and CarpaClient.Common, so each of those references fails to resolve. No logic is wrong here; the names just no longer exist.

I will keep the fully qualified style and only swap the prefix to CarpaServer.Common.Proxy. Another page in the same move switches to a plain using CarpaServer.Common.Proxy and short names. Here, though, the file already mixes qualified calls such as CarpaClient.Common.ReportCommon. Keeping the qualified form makes the edit purely mechanical and easy to review, and it cannot pick up a same-named type from another imported namespace. For the usings, CarpaClientCommon becomes CarpaClient and CarpaClientCommon.Common becomes CarpaClient.Common. That makes CarpaClient.Common appear twice. It only causes a duplicate-using warning, and I can tidy it afterwards.

The enum member names must match in the new namespace:
- Tree, List, KtypeBuyOrder, BuyOrder and SaleOrder for this page;
- Browse on OperatorLimit.

Another page uses NODE/LIST casing on TreeOrList, so it is worth confirming that this page's members really exist as written. A subtler risk is that PageParams carries enum values between pages. If any caller still stores the old enum type under "treeOrList" or "typeMode", GetValue may fail to convert or may silently fall back to the default Tree. So every producer and consumer of these keys has to move together, not just this file.

Other changes belong in the same move. The sibling report pages need the same rename, including the one that uses DitDefInfo and an HHColumn alias. One of them still imports CarpaClientCommon.Proxy, and that needs a look to see whether that namespace survives. The server side that defines these enums presumably already moved, but I should check that nothing else in the solution still says CarpaServerCommon.

For testing, the build succeeding is the first gate. Beyond that, I want checks that pin down unchanged behaviour:
- the form title for all four combinations of buy/sale and tree/list;
- the pre-discount price column appearing only for list in buy mode;
- the board shown only in tree view;
- the print report name in sale list mode;
- the list drill-down arriving with "treeOrList" set to List and filter 0;
- the goods ranking receiving BuyOrder or SaleOrder to match the mode;
- each limit check still gating with the same right number and OperatorLimit.Browse.